The achievement test in AchievementJobTests opens the achievement screen by calling the scene's showScene method directly. A real player never does that. The test should reach the screen by tapping through the UI, so that it also covers the navigation path a player actually takes.

Right now, after logging in as "veteran" and reading the gem count, the test calls showScene on the WCGGGUIAddSceneAchieveAndGrowUp scene with EWCGAchievementTopBarType.ACHIEVEMENT. It then waits for WCGGGUIWndAchieve to show and checks the single row's progress text. That skips the buttons entirely, so a broken achievement button or a broken tab wiring would go unnoticed.

I'll replace the direct call with the path a player takes. First I tap btnAchievement on the main left bar. Then I run until WCGGGUIWndGrowUpProgress is shown, which suggests the button lands on the grow-up tab first. Then I tap the second top tab, topTabMonoList[1].btnSelect, on WCGGGUIWndGrowUpAndAchieve. I'm assuming index 1 is the achievement tab, and that ordering still needs confirming against how the tabs are built. The existing wait for WCGGGUIWndAchieve and the assertions on the single row stay as they are. I'm not adding a wait between the two taps beyond the GrowUpProgress check, because that window being shown should mean the tab list is already populated.